When a purchase order is cancelled, the result reports success as long as the header cancel works. It does so even if updating a product's pending-to-receive quantity (COMP_X_REC) fails. Inventory can then be left inconsistent while the cancel looks successful. Failed stock updates should make the cancel report failure.

Right now the cancel path ANDs only the result of compORepository.cancel(ordenSae.Folio, fecha.Value) into result. After that it calls tipoOrdenRepository.cancel(tipoOrden) and loops over the partidas. For each one it builds a model with COMP_X_REC reduced by partida.Cantidad and calls inveRepository.updateComp_X_Rec(model). Any value that call returns is discarded, so a failed stock update never reaches the caller. That is why the cancel can report success while inventory stays wrong. I'll fold each updateComp_X_Rec return into result, the same way the header cancel is folded in.

Because the short-circuit AND is used, once result is false the later updates are skipped. This matches how the header cancel already gates things. Exceptions still go to the existing catch. I'm leaving tipoOrdenRepository.cancel unchecked on purpose, and the comment gets rewritten to say so. updateComp_X_Rec probably already returns a bool, but that needs a check. A test should make one partida's update return false and assert the overall result is false.